The countdown field in CFX_AutoStopLoopedEffect is named just `d`, so whoever reads or maintains the auto-stop logic has to work out what it holds. Give it a name that says it holds the time remaining, with no change in behaviour, matching the naming cleanup going on elsewhere.

Right now the component keeps a private float `d`. OnEnable resets it to effectDuration. Update reduces it by Time.deltaTime only while it is above zero, and stops the effect once it reaches zero or goes below. The comments already explain things in terms of `d`, for example "d stays at or below zero". The logic is correct. The only problem is that a one-letter name conceals that the field is a countdown of the seconds left before stopping. I'm renaming it to timeLeft. I prefer that to "elapsed" or "timer", because the value counts down toward zero and timeLeft describes exactly that.

Since the field is private, nothing outside this class can reference it, so the work is limited to every use of the field plus the comment that mentions it. The comparisons, the reset in OnEnable and the stop call remain exactly as they are. That also keeps the edge cases unchanged: a duration of zero or less never stops the effect, and stopping happens only once per enable. A test should confirm that the effect still stops after effectDuration and then stops again after being re-enabled from a pool.